When a race ends and the game returns to the ficha, the top bars (coins, energy, collected packs) and the guest's avatar should be visible and usable again. The "add coins" button must open its panel, because players expect the menu fully restored.

In EscenaMenu, the local Movil helper sets up each BloqueMovil with a shown and a hidden position and nothing else. Every moving block therefore hides with whatever default tiempoOculta BloqueMovil has, and I still need to check what that default is. The ficha itself takes 0.35 s to hide. My probable reading is that the bars' hide is not done when the ficha finishes. On the way back from a race, their show request then overlaps or loses to an unfinished hide, so they stay off-screen.

I could try to sequence the two in code, but the simpler fix is in the helper every bar already goes through. Setting tiempoOculta to 0.25 s there makes every block finish hiding before the ficha does. I will note the reason in the comment. Tests should cover both paths back: after a finished race and after abandoning one. In each, the coin text, the pack counter and the "Invitado" avatar name should reappear. After abandoning, pressing "Boton Anadir" should also open "Anadir Monedas", so the bar is both visible and clickable.